In the store restock prompts for weapons, armor, trinkets, potions and food, the yes/no answer from the menu is stored in a variable called `cost`. That name is misleading: the value is the player's choice, not a price. It sits right next to messages that quote per-item voucher prices, so anyone reading or changing the restock logic could easily think it holds an amount of currency. The variable should be named for what it actually holds, the player's answer, in all five restock prompts. Behaviour must stay exactly the same.

Each of the five restock branches prints how many empty slots there are and the per-item voucher price. It then calls `Menu(yesNo)` and keeps the returned index in a local named `cost`. Next it checks `cost == 0` before clearing the console and looping over the store's current weapons, armor, trinkets, potions or food arrays. The comment in the weapons branch says index 0 is "Yes", and any other result, including one returned when time runs out, counts as declining. So the local holds a menu selection, not money. With prices like 100, 65, 30, 20 and 10 vouchers printed just above it, the name `cost` invites someone to use it in a price calculation later.

I'm renaming the local to `answer` in all five branches, both where it is declared and where it is compared to 0. I'm not adding a named constant for the "Yes" index or a helper that returns a bool. Either would be a real improvement, but either would reach past this cleanup and would need a look at every other `Menu(yesNo)` call site. A plain rename keeps the control flow identical: the same `== 0` test, the same `added` counter, the same loops. Each `answer` is scoped to its own `else` block, so the five declarations don't clash, just as the old `cost` ones didn't. I still need to check that each branch has no other use of `cost` further down, for example in the spend calculation. If it does, that reference has to be renamed too, or it would stop compiling. I'll also make sure nothing else in those blocks is already named `answer`.

No behaviour changes, so the existing behaviour is all a test should pin down. Choosing index 0 restocks. Choosing any other index, or letting the menu time out, leaves the stock and vouchers untouched, for each of the five categories.